The update check sends a User-Agent with the launcher version hardcoded as 2.3.10. That string goes stale whenever the version is bumped, so GitHub requests can report the wrong launcher version. The header should always carry the running version. While in this file, the vaguely named buffer in the release-notes summary should get a clearer name.

Right now the update check sets the User-Agent to the literal "ForeverLauncher/2.3.10" before calling DownloadStringTaskAsync. The comment says GitHub requires the header, and a value is sent, so requests still go through. The trouble is the literal itself. It has to be edited by hand on every release, and it already disagrees with the version the app reports elsewhere. App.Version already exists, and the --updated handling falls back to it, so building the header as "ForeverLauncher/" + App.Version keeps a single source of truth. I'd rather do that than move the string into its own constant, which would go stale the same way. I still need to check that App.Version is set before the update check can run and is never empty, since an empty value would give "ForeverLauncher/".

The other edit is a rename of text2 to joined in the release-notes summarizer. Its behavior should stay the same. It takes the first line as the title, joins up to four non-empty trimmed lines with '\n', and truncates anything longer than 320 characters to 317 plus "...". A test should check that 320 characters stay whole and 321 become exactly 320. Another file gets similar renames, such as updatedAt and alreadySaved.